Time windows that cross midnight are labelled misleadingly. The text names only the start day, so a window from today 10:00 to tomorrow 10:00 reads as "Сегодня 10:00–10:00". When the end falls on a different local day, the label should name that day as well.

Right now `Window` computes one day label from the local date of `from` ("form.today", "form.tomorrow", or "dd.MM") and appends `Hm(from)–Hm(to)`. The end's date is never checked, so any window that ends on another local day loses that day from the label. To fix it, I move the day-naming logic into a small helper that takes a UTC time, and call it for both ends. If `Local(from).Date` differs from `Local(to).Date`, I print "Day from – Day to", with spaced dashes so the two halves read apart. Otherwise the output stays exactly the same as before. This keeps the same-day strings unchanged, so the common case doesn't regress.

Edge cases: a `to` of exactly local midnight now counts as the next day and is labelled that way. The dates are compared after converting to local time, which is the right basis. Tests should cover a same-day window, which must give the unchanged format; a today→tomorrow window; and a window spanning two explicit dates. Other callers or localization keys may need a look.